Across the table-mapping classes, key assignment and table-definition methods store results in throwaway locals (id, maxNum, retVal, td, and so on) and then assign or return them on the next line. This clutter makes the classes harder to read. Simplify these spots across the data classes so they read directly, with no change in behaviour.

In dodsettings, the key-assignment method calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.DodSettingsNum, puts the result in a local id, and then copies it into dodsitenum. The table-definition method builds a TableDefinition named "dodsettings" into retVal and returns it. Neither local is used for anything else, so I can assign the generator result straight to dodsitenum and return the new TableDefinition directly. Assignment still goes through the dodsitenum property, not the backing field, so any setter logic still runs. The guard around the call and the key name are untouched, and the comments about DodSettingsNum being separate from dodfields, and about the "dodsettings3" naming, stay as they are.

The same pattern repeats in the other data classes (dodfields, docview, eacuserrequest, externalclient, the rs tables, fcmclosestagetemplate, zoneformident, solutioninfo), so I apply the same inline form to each and keep every key name, table name, DbSpace and owner argument. This is purely mechanical. The existing tests on key assignment and table definitions should still pass unchanged.